The document preview panel's zoom code no longer compiles against the document viewer component we now use. Its zoom mode values are named differently from what our code references. Zoom needs to work again for fit to width, fit to height and fit to page, including the default fit-to-width zoom applied when a preview first opens.

Right now the explorer view sets DocumentViewer1.Zoom.ZoomMode in four places. Three are the toolbar click handlers for fit width, fit height and fit page. The fourth is the initial fit-to-width setting, which sits inside a try/catch that swallows exceptions so a zoom failure does not break the preview. All four use ZoomMode.FitToWidth, FitToHeight and FitToPage. The viewer's ZoomMode enum now exposes FitWidth, FitHeight and FitPage instead, so these references no longer resolve. The fix is to rename them to the new members.

I keep the try/catch around the initial zoom as it is. It still guards against runtime failures, but it cannot hide a compile error, so renaming is the only real fix. The actual-size handler should keep whatever it already sets, though I should check that its enum member still exists. Other views that set ZoomMode probably need the same rename, so I will search the project for the old names. A test should open a document and confirm the viewer starts in FitWidth, and that each toolbar button switches to the matching mode.